When two Pykes cast their dash (Utility), both share one phantom object. The second cast overwrites the first one's phantom. One dash then loses its phantom and it never gets cleaned up. A dash that is interrupted before it finishes also leaves its phantom behind in the world. Each dash should own its own phantom, and the phantom should always be removed when that dash is over.

Right now Utility keeps the spawned dashMesh in a static field. UtilityFire copies it from that static field in its field initializer when it is constructed. Every Pyke in the run writes to the same slot, so a second caster replaces the first caster's reference. That phantom is then orphaned. If the dash state exits any way other than the handoff at stopwatch >= duration, for example through an interrupt, nothing destroys the mesh. I will make mesh an instance field and give it to UtilityFire through an object initializer. I will then null Utility's copy so that only one state owns it at a time. Utility's OnExit destroys whatever it still holds, which covers interrupts. I prefer explicit ownership over a dictionary keyed by body because it is simpler and has no stale entries. UtilityFire's OnExit should null-check mesh and laserEffect. Special and SpecialAim share the same static pattern with areaIndicatorInstance and request, so they get the same fix.

The tests should spawn two Pykes that dash at the same time. They should check that both reach UtilityFire and that no EIdleMesh(Clone) is left afterwards. They should also interrupt a dash with a Frozen Idle state and check that no EIdleMesh(Clone) survives.